The roles screen, and the other screens that show a list with a record form beside it on a large screen (counters, disabled functions, company codes), each repeat the same setup: restoring the theme, applying the layout, turning on the Up button, handling Save and handling Up to close. The single-record screens such as the role screen repeat their own setup in the same way. Every copy is a place where one screen can quietly drift from the others. I want this shared behaviour defined once, so that all these screens behave the same and a fix to it reaches every one of them.

Today ac_Ruoli derives straight from Activity. Its OnCreate restores the theme from the bundle with PublicData.SetTheme, calls SetTheme(PublicData.mThemeId), inflates Resource.Layout.Ruoli and enables home and Up on the ActionBar. Only after that does it do its own work: it sets mDualFragments by checking for the fm_RuoliRecord fragment and wires up the list in fm_ListaRuoli. OnOptionsItemSelected looks up the form and the list, then switches on the item id. Item 1 calls form.SalvaRuolo() and ignores the result, item 2 calls EliminaRuolo, Home calls Finish, and the method always returns true. ac_Contatori, ac_FunzioniDisabilitate and ac_AssegnaCodiciDitta carry the same boilerplate with a different layout and form id.

I'll pull this into a generic ListHostActivity<TForm>, with a FormHostActivity<TForm> for the single-form hosts like ac_Ruolo. Each subclass supplies LayoutId and FormId and overrides Salva(form) to call its own save method. The base handles the theme, the content view, the action bar, the Save item with id 1 and Up. I'm choosing a generic base over a static helper because the duplicated parts are lifecycle overrides, and a helper would still need each activity to override and forward the same calls. A typed Salva hook also means the base can look up the form by FormId without every subclass casting it again.

ac_Ruoli keeps what is specific to it: the new-record case and item 2 for delete. Everything else goes to base.OnOptionsItemSelected. Its mDualFragments check must stay after base.OnCreate, because the layout has to exist before FindFragmentById can find anything. It now uses FormId instead of repeating the resource id. I still need to look at ac_Ruoli's OnCreateOptionsMenu. ac_FunzioniDisabilitate now calls base.OnCreateOptionsMenu in place of adding "Salva" itself, and ac_Ruoli must do the same and not add item 1 again. If it did, Save would appear twice.

Tests should pin down the following. In the two-pane layout, item 1 calls SalvaRuolo exactly once. Without the side form nothing happens. Up finishes the activity. Item 2 still deletes. A theme restored from the bundle is applied before the layout is inflated. For ac_Ruolo, a successful save still returns Ok and finishes, so the list reloads.